The save routines in this user-data manager copy each DataManager value into a throwaway local before putting it into the NCMB data object. The ticket-total and stamp-total saves are cluttered this way and read worse than they need to. Tidy them so each field is assigned straight from its getter. What gets saved, and when, stays exactly the same.

Right now the save methods call DataManager.Instance.GetTotalTicketNumFunc() and, in the stamp save, GetDailyBonusStampTotalNumFunc(), and store each result in a local int (totalTicketNumInt, dailyBonusStampNumInt). The very next statement writes that local into dataClass["gachaTicketNum"] or dataClass["dailyBonusStampNum"], and the local is never used again. The temporaries add nothing. I'll assign the getter result straight to the field. The same cleanup is being done elsewhere, for example the device-change button, which passes StatusManager.IsShowDeviceChangeBtn straight to SetActive.

Behavior shouldn't move. The getter still runs once per field, in the same order, before dataClass.ACL is set. The comment about stamp saves also syncing the ticket count still holds. The one thing to check is the stored type. The local pinned the value to int, so if either getter returns something other than int, the dataClass entry would now hold a different type. I'll confirm both return int. No new test is needed. An existing save test should still show both fields carrying the same integer values as before.